The plan exclusion check and the prize service's session-ended flag go by opaque names: method_0 and bool_0. Each also has descriptive aliases that merely forward to it. This makes the betting code hard to read. Callers should use one clear name for each, and the opaque names should go away.

Right now this platform client's bet loop skips a play group when sCPlan.method_0(gpName, true) is true. When a bet fails and CheckBreakConnect matches, it sets AppState.PrizeService.bool_0. The plan class already has IsExcluded, IsPlayGroupSkipped and IsAllEmptyPlan, all of which just call method_0. The prize service exposes NeedRelogin, IsDisconnected and IsConnectBreak, which all wrap bool_0. I could keep the old names and just point callers at the aliases. That would leave two layers, though. Instead I make IsExcluded the real method and make IsConnectBreak the field, and the remaining aliases forward to those.

Since IsConnectBreak becomes the field, its property wrapper has to go, or it will clash. The header comment that talks about bool_0 needs updating too. Every client that calls method_0 or writes bool_0 has to be renamed, along with the tests. Behaviour does not change. The existing tests still pin down that a virtual plan (IsMNBets) reports IsExcluded("0", true) as true. They also check that a platform that keeps failing login ends with IsConnectBreak true and PTLoginStatus false.